The difficulty menu's cursor and pointer animations should cycle cleanly through all 13 frames, 0 through 12, and then start again at 0. Nothing checks this today, so a frame that is skipped, an overrun past 12, or the two animations falling out of step could go unnoticed.

The menu test already drives the difficulty selection with Up and Down and checks Game1.gameDifficulty, but it never looks at the menu's animation state. The menu keeps two counters, cursorAnim and anim. Other animations in the game seem to advance on elapsed time, such as the 48 ms steps the other tests mention, so the menu's wrap-around probably needs pinning down too. The risk is that the wrap comparison is off by one, either skipping frame 12 or letting a counter reach 13.

I plan to test this through behaviour rather than by reading the code. I step until both counters read 12 at the same moment, within a generous 600 steps. Then I step until cursorAnim leaves 12, within 4 steps, and assert that both counters are back at 0. This checks three things at once: the last frame is reached, the next frame wraps to 0, and the two animations stay in step. I place the check right after the Up press at the top of the menu, before Down is pressed, so the selection logic is not disturbed. MenuField reads the private fields the same way the test already does.